The web app test factory starts the app on the converged databases of contract 10014, where no licence limit is set. Until now the tests leaned on administrators being let in while no limit existed, and signed the ordinary user in only after an administrator had first posted limits. Sign-in is about to hold everyone, administrators included, to the licence counts, so on an unseeded contract nobody could sign in at all. Every web test needs working licences from the start, and no licence values should be left in the shared databases once the tests finish.

Today WebAppFactory only defines the test accounts and hands out cookie-carrying clients; it writes nothing to the databases. Licence values come from SystemManagementTests. Its SignInUserAsync has the administrator post a common limit and a contract limit of 5 before the user signs in. Its Dispose clears the LicenseCount and LicenseExpirationDate rows in cdb10014's CdbZendazaControls and in the ZendazaControls of 10014A and 10014B. That only worked because AuthenticationService exempted sys_admins while a limit read as 0. The exemption is going away, so even the administrator's first sign-in now needs a limit in place. The seeding therefore belongs in the factory that every web test class shares.

I'll give the factory a public Limit of 5 and a static SetLicences(int? limit). It clears both keys in the common database and in both contract databases. Then, unless limit is null, it writes key 9040 with that value in each of the three. The constructor sets Limit, and Dispose clears the rows before base disposal, so the databases end as clean as they started. The method builds its own ZendazaDbContextFactory from default options. I don't go through the app's Services because the constructor runs before the host exists, and reaching for Services there would probably build the host too early. The delete-then-add order makes the call idempotent. The expiry key is only cleared and never written. I still need to check that a missing expiry means no expiry for the sign-in check.

The other tests follow from this. SystemManagementTests loses its cleanup code and SignInUserAsync, and calls SetLicences(Limit) in Dispose to undo whatever a test changed. Its limit test changes shape: the administrator sets the common limit to 1, and then the ordinary user is the one refused. WebAppTests makes the same switch. The case that expected the user to be refused with no licence becomes the administrator being refused after SetLicences(null), with a finally block restoring Limit so the rest of the class keeps its licences.

The tests should pin down three things. With the factory's licences, both accounts sign in. With no licences set, the administrator is redirected with licence_limit_reached and gets no auth cookie. After a limit of 1 is set, the next user is refused.